The campaign map screen code still uses meaningless local variable names in several places: dXButton, zXButtonScreen, enumerator2/current2, dXObject2, dXGridLayout, zXButtonLink through zXButtonLink5, dXObject, and zXParameterModificator. A reader has to trace each one to learn which button, layout or container it is. This matters most in the pause-menu builder, where five near-identical link buttons differ only by a numeric suffix. Please give these locals names that say what they hold, so the screen setup, the strip slide animation, the menu and the perk grid read clearly. Behaviour must stay exactly the same.

Most of this file is already readable, with comments that explain the slide timing, the help anchors and the save-as trick. The local variables are the weak spot. Their names only repeat the type with a lowercase prefix and sometimes a counter. In the menu builder, zXButtonLink, zXButtonLink2 up to zXButtonLink5 are created, added as rows to dXGridLayout, and wired to handlers. Which one is "resume" and which is "save and quit" can only be read from the key binding or the handler each gets. The labels come from StringTable lookups that do not help a reader either.

I will name each local after its role, taken from how the code uses it. The Escape-bound link that closes the dialog becomes resumeButton. The O-bound link that opens the options menu becomes optionsButton. The H-bound link becomes helpButton. The one that triggers ShowNameInput for the save-as flow becomes saveAsButton, and the one wired to SaveAndReturnToMainMenu becomes saveAndQuitButton. The placeholder object that the grid replaces becomes placeholder, and the grid becomes layout. On the main screen, the Escape button wired to OnMenuClick becomes menuButton, and the link wired to OnStatsClick becomes statsLink. In the slide method, the enumerator over animatedChildren becomes childEnumerator and its current item becomes child. In the hero panel, the container that receives perk clips and anchors perkHelpPlace becomes perkArea, and the first ZXParameterModificator becomes firstModifier.

I am only renaming locals. One option would be to restructure the code as well: turn the manual enumerator into a foreach, or fold the repeated create/add-row/subscribe steps into a helper. That would shrink the menu code, but it changes structure along with names and makes the change harder to check as behaviour-neutral. I would rather keep this a pure rename, so every statement keeps its order, arguments and side effects. For the same reason I leave the StringTable lookups, the CachedDelegates lazy-initialisation pattern and the null-handling on the Tag casts exactly as they are.

The risks are mechanical. Each occurrence of a renamed variable has to change, including uses far from its declaration. For example, perkArea is used inside the per-cell loop when clips are added, not only where the help place is computed. The save-as lambda sits between saveAsButton's row and its Activated subscription. I need to check that none of the new names clash with a field, parameter or another local in the same scope. child and layout are generic enough to be worth checking, and place already exists nearby, so I avoid reusing it. Since these are method locals, nothing outside the methods refers to them, and no other file needs to change.

Because behaviour is meant to be identical, there is no new logic to test. The checks are that the project compiles and that a manual run of the screen behaves as before. Escape resumes from the pause menu, O and H open options and help, and save-as and save-and-quit work. The strip slide still swings the children. The perk cells still get their icons and tooltips at the shared anchor.

If a test harness exists for this screen, the useful assertions would cover the menu: its rows appear in order (resume, a spacer, options, help, a spacer, save-as, save-and-quit), and each button fires its expected handler. That fixes the mapping I am encoding in the new names, so a later mix-up between them would show up.